The MMS send engine no longer builds against the current WinWAPMMSClient library and project layout. The enum members it compares against for "no error" and "connected" results are gone from the library. The bare `Resources` references also no longer resolve to the project's localized strings. The MMS receive and SMS engines are being brought in line with the same library and resources in this pass. This file needs the same treatment so that sending, connecting and disconnecting over MMS compile again. Their behaviour and the error causes and messages they report must stay as they are.

In this engine, every call into `m_mmsWrapper` (Send, Connect, Disconnect) returns a `TMMSClientError`. The code treats any value other than the "no error" member as failure and calls `ReportErrorAndThrow` with a `MmsSendErrorCause`. The send commit callback checks its `error` argument the same way before recording `transferTime` and calling `sessionContext.Done()`. The connect callback compares `connectMode` against the `TConnectCode` member for success before setting `connected` and signalling the session. Today those comparisons use `TMMSClientError.TMMS_CODE_NONE` and `TConnectCode.TMMS_RESULT_SUCCESS`, and the messages come from an unqualified `Resources` class.

The problem is that the wrapper library now exposes these enums with different member names. On the client side, the no-error value is `TMMSClientError.Success`. Elsewhere in this change the receive engine switches from `mmsError_NONE` to `Success` too, and from `TMMSComposeError.mmsError_NONE` to `MMS_ERR_SUCCESS`. That receive engine also moves to `using static WinWAPMMSClient.MMSClient`, which suggests the nested types are now reached differently. For `TConnectCode`, I'll use `WPS_CC_OK` as the success value. I should confirm against the library that it really means a successful connection and not some partial state, because the connect callback's whole outcome depends on it. On the resource side, `Resources` no longer binds to the project's generated class, so I'll qualify it as `Properties.Resources`, the same as the sibling engines.

I could add a `using` alias for `Resources` instead of qualifying each use. Qualifying inline matches what the other engines in this change do, and it avoids clashing with any other `Resources` type now in scope. I'll also leave the error-handling structure alone. Each comparison is still an equality test against the success member, so any non-success code still routes to `ReportErrorAndThrow`. The `(int)connectError` and `(int)ex.ErrNo` casts stay, so reported error numbers keep flowing through. The one behavioural risk is if the new success members do not have the same underlying values as the old ones. That matters because the integer is what gets reported, and a mismatched success value would turn every call into a failure.

This file's `using` directives probably need the same adjustment as the receive engine, so the `TMMSClientError`, `TConnectCode` and `MMSClientException` names resolve. That still needs a look. I should also check whether a `Notification` type becomes ambiguous here as it did in the sibling files. The remaining files that compare against the old enum names or use bare `Resources` have to move together, or the build stays broken.

A test should pin down four things. A wrapper returning `Success` from Send, Connect and Disconnect does not throw. Any other code produces the matching `MmsSendErrorType` (MmsFailure, MmsConnectFailure, MmsDisconnectFailure) with the expected resource message. The Send failure additionally carries the numeric code. Only a `WPS_CC_OK` connect callback marks the session connected.